The goods-selection and stock-entry dialogs now ask the payment rule object for things it cannot answer: the price type, the stock-reference mode, whether the query spans all warehouses, the chosen warehouse's library type, and whether negative stock is allowed. The rule needs to provide these. Separately, InitRule checks the customer and warehouse IDs that were stored earlier instead of the ones passed in. That makes validation depend on call order, and a caller passing fresh IDs gets checked against stale values.

Today InitRule calls check_输入的参数 with no arguments, and its comment warns that validation reads the stored customer and warehouse IDs, so set_顾客ID and set_仓库ID have to run first. The select-goods dialog now calls InitRule(_rule.int_顾客ID, _rule.int_仓库ID). Other callers may pass values that were never stored, and those must be checked too. I will give check_输入的参数 the two IDs as parameters and have InitRule pass its own arguments. I keep the parameter names the same as the fields, so the check body can stay as it is and now reads the arguments. A non-empty result is still an error message and leaves every rule unchanged.

The dialogs also read _str_开单参考库存库类型 and compare it with Properties.Resources.String_本柜台 to decide whether stock counts are limited to this warehouse. They probably need a price type and related flags as well. I will add _付款方式 (below 1 means no historical price) and the reference-type string as public fields with neutral defaults. I will also add read-only properties. MatchDocNo gives "全部库房" when the warehouse ID is not positive. LibType looks up the warehouse with CommonFunction.Get_仓库 and returns 0 when the ID is not positive or the lookup returns null. Is允许负库存 simply reflects Frame.global_Set.Allow产生负库存. 单据付款上限时间条件 always returns "" for now, meaning no limit.

Tests should cover several cases. InitRule must reject bad IDs passed as arguments even when the stored fields hold valid ones. LibType must return 0 for a zero or negative ID and for an unknown warehouse. MatchDocNo must switch exactly at 0. Other rule subclasses and callers probably still need a look to confirm they use the new names.